Every geometry fit (ellipse, cone, cylinder, circle, slot, torus) has its own hand-written copy of the IgnoreOffset logic, which saves each point's radial offset and zeroes it before the provider fit. Consolidate it so the fits share one implementation and cannot drift apart.

Right now the ellipse fit, when IgnoreOffset is set, saves every point's offsetRadial with points.ConvertAll and then loops over the points to set each one to zero. The cone, cylinder, circle, slot and torus fits do the same thing in slightly different forms: a ForEach lambda, a manual list built inside the loop, 0 or 0.0, `== true` in some places. The base class already has RestoreRadialOffsets to put the values back. The save-and-zero half has no shared counterpart, so I am adding ZeroRadialOffsets next to it. It captures the list, zeroes the offsets, and returns the saved values. Each fit then becomes a one-line ternary that returns null when IgnoreOffset is off, and RestoreRadialOffsets already treats null as "do nothing".

The one behaviour to keep is the order: the values must be captured before they are zeroed, so that the restore writes back the originals. In the slot and torus fits, the customer-explanation comment moves above the call so it is not lost. A test should run each fit with IgnoreOffset true and nonzero offsets. It should confirm that the provider sees zeros and that the original offsets are back afterwards. With IgnoreOffset false, the offsets should be untouched.